When the remote PowerShell SDK is installed but the user has no authenticated cloud account, Scout still starts in XDC mode and goes on to collect. It should stop early with a clear message and a failing exit code, and not write a package.

Today XDC is picked like the other run types, from the "Obrotro.Sdk.Proxy" entry in snapinRunTypes inside GetProductRunType. Nothing at startup asks CXCwcMethods.IsUserCwcAuthenticated, so an XDC run without an account goes ahead. I am tying XDC to CXCwcMethods.IsRemotePoshInstalled instead: it takes priority over the snap-in result, and the snap-in row is dropped. Then, in the entry method, right after GetProductRunType, if Runtype is XDC and the account check fails, I log Resources.CwcNotAuthenticated and return 1. Checking before the mode handling and the collect loop means no partial work is done.

The message goes to a MessageBox when StaticTouch.ManualMode is set and to the console otherwise, so CLI callers can see it in stdout. A test should run ScoutPlus with /mode=cli against a setup that has the SDK but no account. It should expect exit code 1 and the message in the output, and check that the report directory gains no files. A setup without the registry keys should still resolve to XD7. The old test for the SDK and account lookups probably needs removing or reworking to fit the new setups.